Two grid row-filter bugs need fixing. When diacritics are ignored, a display-text match that fails can spoil the value-text match that follows it. Separately, a "not equals" error filter on rows that have no error info, or on a condition with no column, gives the same result as "equals". Filtering should give correct results in both cases.

In the display-text pass, when IgnoreDiacriticsResolved is true, the code overwrites compareValue with the result of StripDiacritics(compareValue as string). StripDiacritics receives null whenever compareValue is not a string. The comment after that block says the value-text pass runs when the display-text pass failed or was skipped, so that pass probably reads the damaged compareValue. I will put the stripped value into a new local, displayCompareValue, and pass that to Evaluate, leaving compareValue untouched. Un-stripping it again later would be messier. A test should use a non-string compare value, or one with accents, that fails on display text but should match on value text.

In MeetsCriteria, a row whose GetDataErrorInfo() is null, or a condition whose Column is null, currently gives CompareValue is NonErrorsClass no matter what the operator is. The comment even says this holds for NotEquals, which is wrong. Such a row has no error, so NotEquals should return the negation. Any other operator keeps the current behaviour. Tests should cover Equals and NotEquals with NonErrorCellValue and with a non-NonErrorsClass value.